The wrapper classes name their cached native method and field handles inconsistently. Some use short hand-picked names, such as the constructor and name-matching handles in ComponentHost, while others spell out the native member name and signature. This makes it hard to tell which native member a handle refers to. Every handle should follow the single descriptive convention, with no change in behaviour.

Today the ComponentHost constructor calls il2cpp_runtime_invoke with the handle `nativeConstructor`. The name-matching method passes `nativeMatchesName`, sends the managed string converted to an IL2CPP string as its one argument, and then unboxes the boolean result in place. Those two names say nothing about the native member or its signature. Other wrappers are moving to names like `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeFieldInfoPtr_<member>`, for example in CustomPlatformInputManager. I'm bringing ComponentHost in line with them. The native name of the matching method is an unclear string, and I use it as it stands with the `_Internal_Boolean_String_0` suffix.

I rename rather than add aliases. Two names for one handle could leave one of them unassigned, and a zero method handle at the invoke site is far harder to trace than a compile error. The field declarations and the static initializer that assigns these handles probably live elsewhere in this file and need the same rename. The compiler will flag any use I miss. Argument marshalling, exception raising and the unboxing of a possibly null result stay exactly as they are. A test should construct a ComponentHost, call the name-matching method with a matching name and a non-matching name, and check that both handles are non-zero after static setup.